In the generic responsible-person repository, the constructor parameter for the find-query factory is still named findFrenteTrabalhoResponsavelFactory. The class works for any model, so that name misleads readers. The parameter should carry a neutral name that matches its generic use and its sibling parameters.

DatabaseRepositorioResponsavel<TModel> takes several factories in its constructor: insertResponsavelFactory, deleteResponsavelFactory, and the find factory, whose name mentions FrenteTrabalho. It calls Create() on each and stores the results in createTableCommand, insertCommand, findQuery and deleteCommand. The class is generic over TModel and builds its queries on AssociacaoResponsavel<TModel>, so naming one parameter after a single entity is misleading. It is probably a holdover from where the class was first written. I'll rename it to findResponsavelFactory so it lines up with the insert and delete parameters, and use the new name in the findQuery assignment.

Behavior does not change. The parameter's type and position stay the same, so dependency injection and positional callers keep working. A caller that passes this argument by name would break, though, so I should search for named uses of findFrenteTrabalhoResponsavelFactory. The same cleanup covers similar local naming slips elsewhere, such as ordensServico becoming ordemServico and the unclear loop variable by. No new test is needed. The existing repository tests should still construct the class and find responsible people exactly as before.